When a group send (by name or by id) fails because the gateway's group lookup rejects the sender, callers get a `SimpleClientException` that flattens the gateway's error into a string. Callers want the gateway's own `Error`, with its `ErrorProp` intact, so they can inspect the failure directly.

Today `SendToGroupNameAsync` and `SendToGroupIdAsync` both get their group list through a private `GetGroupsAsync`. That helper calls `cl.V1.Groups[Sender].GetAsync()`, catches `Models.Api.Error`, logs it and rethrows a `SimpleClientException` built from `ErrorProp` plus `Message`. That wrapper is the only thing between the group sends and the raw gateway error. I will drop the helper and call `cl.V1.Groups[Sender].GetAsync()` inline in both methods, so the `Error` propagates unchanged. I am not adding a special case for `Error` inside the helper, because that would leave a wrapper whose only job is logging. One side effect is that the group lookup no longer writes its own log entry on failure. The "not found" `ArgumentException` paths stay as they are.

Other calls keep wrapping, so `ReceiveAsync` still throws `SimpleClientException`. This makes group sends behave differently from the other calls, and callers will need to catch both exception types. The test for the unregistered sender should expect `Error` from `SendToGroupNameAsync` and check that `ErrorProp` contains "User … is not registered". It should keep the `SimpleClientException` assertion for `ReceiveAsync`. A matching check for `SendToGroupIdAsync` is probably worth adding.